The method that switches the base scene's UI state, along with its local variables and backing field, has an unclear name ("UTelsaVantate") that says nothing about its job. Every screen that opens or closes a base menu calls it, so readers stumble on it throughout the UI code. The method and its variables should carry a name that says they change the UI scene state, with no change in behaviour.

In euiBaseMenu.Load I pick a UI_SCENE_STATE from m_Type. EQUIP and SHOP get explicit cases, and SKILL falls back to EQUIP_MENU. I store the choice in a local named utelsaVantate and pass it to BaseMng.ChangeUTelsaVantate. On close, if m_NextUIOpen is false, I call the same method with TOP. The name is unclear and does not describe the job, which is to move the base UI to another UI_SCENE_STATE. So I am renaming it to match the enum it takes: ChangeUISceneState for the static entry point, _ChangeUISceneState for the instance one, and m_uiSceneState for the field. The local becomes uiSceneState.

It is a pure rename, so the call sites have to change in the same step or the build breaks. That covers euiBaseCommon, euiBase, the equipment and skill buildup screens, euiEquipmentBreak, euiItemSell, euiAchievement, and BaseMng's own calls. I am leaving the public ChangeUTelsaVantateTop name alone for now, because something outside C# may probably refer to it by name, and that needs a check first. Behaviour must not move. A test should confirm that each menu type still reaches the same state, and that re-requesting the current state still does nothing.